In `ScoringController.FivesScore`, the local that holds where the fives score popup should fly is called `vec`. The name says nothing about its meaning, so readers have to trace both branches to learn that it is the target top-menu score position. I'd like it renamed to something descriptive, with no change in behaviour, so the animation code is easier to follow and maintain.

Today `FivesScore` creates a `Vector3` named `vec`, sets it to either `yourScoreTopMenu.transform.position` or `opponentScoreTopMenu.transform.position` depending on `you`, and later passes it to `DOMove` over 2 seconds so the popup panel slides to the matching score in the top menu. The logic is fine. The trouble is that the generic name hides the intent, especially since the assignment and the use are separated by PlayerPrefs updates and panel selection. Calling it `topMenuPosition` states what it is at both the assignment and the tween call, so nobody has to trace the branches.

This is a pure rename inside one method. The local is not visible outside `FivesScore`, so nothing else in the project should need to change. I'll keep the default `new Vector3()` initialisation and the two separate `if (you)` / `if (!you)` blocks exactly as they are, since restructuring them is not the point here and could quietly alter behaviour. There is nothing new to test. A quick check that the player's and the opponent's fives popups still glide to their respective top-menu scores, then scale and fade as before, is enough to confirm nothing shifted.